The hand-written controller classes are indented with four spaces. The rest of the project's code uses tabs, so these files stand out, and touching them produces noisy whitespace diffs. Bring CharacterController and its sibling controllers in line with tab indentation, with no change in behaviour.

CharacterController overrides three methods. InitializeCharacter is empty. Fire calls base.Fire and then character.Gun.Fire.Execute(). Reload calls base.Reload and then character.Gun.Reload.Execute(). Everything inside the class body is indented with spaces. The other controllers have the same problem: AutoCharacterController, TombStoneController, SpawnWaveController and BossController all use spaces, and probably more do. I want a pure whitespace conversion, so every statement, signature and brace stays exactly as it is.

I'll replace each four-space level with one tab across the whole class body. Reformatting only the lines I happen to touch would leave files with mixed indentation. The class declaration and its doc comment already start at column zero, so they stay as they are. I'll leave blank lines empty and add no trailing whitespace. To check it, I'll diff the files with whitespace ignored and expect nothing. The project should compile, and the existing fire and reload behaviour should work the same as before.